The UI host's own static files, such as the icon list, cannot be fetched when the UI runs inside the test app, because only the API client is wired up. The new admin page tests render pages that load these files through the UI host's HTTP client. The test harness should serve them from the project's src/wwwroot, so those pages render as they do in the real app.

TestApp.Start builds the UI service collection and registers the typed ApiHttpClient. Its primary handler points at the API TestServer. Nothing registers UIHostHttpClient, which some admin pages probably use to fetch static files from the host itself, such as the icon list. So rendering those pages under bUnit would fail, or hang waiting on a fetch with no working handler. I want a UIHostHttpClient registration whose primary handler reads from the real src/wwwroot folder. That way the tests use the same files the app ships and no copies go stale.

A full TestServer for the UI host would be heavy. A small private HttpMessageHandler, named WwwRoot, is enough. It maps the request's AbsolutePath, with the leading slash trimmed, onto a root worked out from AppContext.BaseDirectory by walking five levels up to src/wwwroot. It returns 200 with the file bytes, or 404 when the file is missing. That relative path depends on the test build output layout, so it is worth checking the depth is right. The handler sets no content type, so callers that look at media type may need a look. The admin tests should pin this down: a page that loads the icon list renders in full rather than failing.